In newer Visual Studio versions, a setup (.vdproj) project often loads as an unmodeled or unloaded project kind rather than as a proper setup project. When that happens, the "convert to WiX" command does not show up for it, so users cannot convert the very projects they most need to migrate. Selecting such a project should offer the command, enabled, and converting it should produce the usual companion WiX project. A few crashes also need fixing: a PropertyGroup with no Condition, a malformed version string from the update check, and some button combinations that give the wrong buttons.

GetProjectFilePath decides whether a selected item is a setup project by comparing item.Project.Kind against two GUIDs. In VS 2012 and later, without the installer extension, a .vdproj in the solution usually comes through with the unmodeled project kind {67294A52-A4F0-11D2-AA88-00C04F688DDE}. That kind matches neither GUID, so the method treats the project as something else. The command then stays hidden or disabled, though FullName still points at the .vdproj. I'll add that third GUID to the same check so the rest of the flow runs unchanged. I'll also update the comment to say it covers an unmodeled project with a .vdproj file. A file-extension test would also work, but keeping with the existing Kind comparison is smaller. The sibling implementation for the other Visual Studio edition has the same condition and needs the same GUID.

While I'm in this code I want to fix three other fragile spots. When the output-path reader meets a PropertyGroup, it calls GetAttribute("Condition").IndexOf when HasAttributes is true. A PropertyGroup with some other attribute and no Condition returns null, and the call throws. Treating a null condition as an empty string keeps the existing "> 0" position test and simply doesn't match. The update check builds a Version straight from the downloaded versionInfo, and the constructor throws on anything malformed. Using Version.TryParse and returning quietly on failure matches the existing early return for an empty string.

The message-box builder picks its OK/Cancel branch with a bit test: no Ok bit and the Cancel bit set. That also catches other Cancel combinations without Ok, such as Retry with Cancel. The Retry-and-Cancel branch sits right after it, so it never gets a chance to run. Comparing buttons for exact equality with MessageBoxExButtons.OkCancel makes that branch fire only for the intended case. I should check how Ok, Cancel and OkCancel are defined in the enum to be sure the equality test is right. The other edition's builder also needs its Yes/No branch kept from taking Yes/No/Cancel.

For tests, the key one copies the sample solution and rewrites the setup project's kind GUID in the .sln to the unmodeled GUID. It then loads the package for both 2012 and 2015 and selects SampleSetup. It should check that the menu command is visible and enabled, and that running it adds a SampleSetup_wix project to the solution. Ideally I'd also cover a PropertyGroup without a Condition, an unparseable version string, and the Retry/Cancel button set.